Imports of "no sale" records go wrong whenever the XML has a self-closing element such as `<OBS/>`. A field written that way does not come out empty. It picks up whatever node comes after it, which may be whitespace or nothing. The element after it can also be misread or skipped entirely. Optional fields like OBS, LATITUDE or GPS_ENDERECO are often sent empty, so records come in with wrong or missing data.

Empty text fields should be stored as empty strings, and every other field in the record should still be read correctly. Empty numeric fields should still count the record as an error, as they do now. The device and seller header parser has the same flaw and needs the same fix.

The parser walks the file with an XmlReader. When it lands on a known element such as COD_MOTNVENDA_PDA, COD_CLI, OBS or GPS_ENDERECO, it calls Read() once to step onto the text node and then takes Value. That works for an element that has content. For `<OBS></OBS>` it also works: Read() lands on the end element, whose Value is empty.

A self-closing `<OBS/>` is different. The reader reports IsEmptyElement, and there is no text node and no separate end element. So Read() moves straight to the next sibling. If that node is whitespace, the field gets the whitespace. If it is the next element, the field gets an empty Value, which looks harmless, but the reader is now sitting on the next element. The outer loop probably calls Read() again before checking node types, so that next element is probably never matched and its field is lost. The existing comment already admits that the next node's value is read instead.

My fix is to call Read() only when the element is not empty. On an empty element the reader stays put, and the element's Value is an empty string. String fields then get "". The int.Parse fields (COD_MOTNVENDA_PDA, COD_MOTIVO, COD_CLI) still throw on "". The comment says that sends the record to the error count, which I want to keep, so an empty key still fails instead of silently turning into zero. The guard has to go into every branch, not just the optional ones, so the reader's position stays the same whatever the content.

I considered ReadElementContentAsString. It handles empty elements cleanly, but it also consumes the end tag and leaves the reader on the following node. That changes how the outer loop steps through the file and risks skipping exactly the element I'm trying to protect. A one-condition guard keeps each branch's position logic the same as before for non-empty elements, so the change stays small and easy to check. I also leave the nodeError assignments where they are. They sit after the parse, so a failing int.Parse still leaves nodeError on whatever element was last read successfully, and that behaviour is outside this fix.

S_HORASINC needs a closer look. After reading it, the code normalises the hour to "HH:MM" and treats a colon at position 2 as already correct. With an empty value now reaching that logic, I need to confirm it doesn't index into a short string and throw, or at least that throwing there is acceptable. The seller and device header reader in the other parser (VENDEDOR, TIPO, MODELO, VERSAO_ANDROID, VERSAO_SDK and the rest) uses the same Read-then-Value pattern and needs the same guard. Any other readers in the project written this way probably deserve a look too.

Tests should cover these cases:
- A record where a self-closing OBS sits directly before S_DATA_NVENDA, with and without whitespace between them. OBS should be "" and S_DATA_NVENDA should keep its real value.
- The same check for `<OBS></OBS>`, to show the two empty forms now behave alike.
- A self-closing COD_CLI, which should still send the record to the error count.
- A fully populated record, whose parsed values should be unchanged.
- An empty S_HORASINC, to pin down whatever the normalisation does with it.